Stream feature headings come out wrong or are ignored on machines whose locale uses a comma as the decimal separator. A "bearing" value such as "123.5" should be read the same way on every system. That way models point the right direction regardless of the user's regional settings.

In StreamModel, the heading comes from the event's RawDatum. The code looks up "bearing" or "degreesbearing" case-insensitively, takes the token as a string and calls float.TryParse with no culture. That overload uses the current culture. Under a locale like German, "123.5" either fails to parse, leaving rotation.Heading at its previous value, or gets misread because the dot counts as a group separator. The feed data is probably always dot-decimal JSON text, so parsing has to be culture-independent.

I'll pass CultureInfo.InvariantCulture explicitly. I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows, so only the culture changes. That needs a System.Globalization import. Changing the thread's culture globally would be a broader and riskier fix. A test should run the parse under a comma-decimal culture and check that "123.5" gives 123.5, and that unparseable strings still leave the heading untouched. Other parses in the project that rely on the current culture probably deserve a look too.